Saving a document object that carries only the Id of an already-stored document, rather than one loaded from the store, should update that document's existing row. For example, renaming it from "Sales" to "Costs" this way should leave a single "Costs" document and no "Sales" one, not a stray or duplicate row.

A CyraVexDocument built fresh with NewDocument and given an existing Id is probably treated by Save as a brand-new document. Save likely decides between insert and update from state that only a loaded or previously saved instance carries, not from whether a row with that Id exists. So after saving such an object, the old "Sales" row can survive beside a new "Costs" row, or the save can fail on the duplicate Id. I still need to look at how Save and its helpers choose the path. The fix should base that choice on the Id itself, checking for an existing row, rather than on a flag that only a load sets. Callers that hold just an Id then get an update.

The test should pin down the observable result, not the branch taken. It saves a document with Save(false, true, false) and expects 0. It then builds a second instance with the same Id and the name "Costs", saves it the same way, and expects 0 again. Finally, GetDocuments under root.IdStr must return nothing for "Sales" and exactly one document for "Costs". That checks that the row was updated in place, with no insert and no leftover old name.